The bored-animation cycle in AnimController times its steps wrong. When the character runs through its idle "bored" sequence, each step sets the time for the next animation from the length of an unrelated clip, not the clip that was just started. The result is that the next animation can cut the current one off or leave a gap after it. Each step in the sequence should wait exactly as long as the animation it just started, so the cycle plays smoothly from one clip to the next.

The bored sequence is a chain of branches keyed on ConstSet.boredAnimIndex. Each branch stops the "Sleep" coroutine, moves the index to the next step, calls PlayAnimation with a clip index, and sets timeForSuccessiveAnims to Time.time plus some animArray[...].animLength. The clip being played and the clip whose length is read do not match. Branches that play 25 read the lengths of 2, 15 or 3. The branch that plays 2 reads 15, and the branch that plays 3 reads 15. The wait is therefore set by the wrong clip, which probably came from copy-pasting the branches and only updating the PlayAnimation argument.

The fix is to make each branch read animArray at the same index it passes to PlayAnimation. The sequence stays the same: 25, 2, 25, 25, 3, 25, then back to index 0. One could refactor this into a table of clip indices, or have PlayAnimation return the length itself. That would remove the chance of the two drifting apart again. For now I want the narrow correction, since the ordering and the index wrap stay exactly as they are. The length lookup needs animArray to actually hold entries at 2, 3 and 25. PlayAnimation already indexes those, so the lengths should be available.

A test should step boredAnimIndex through all six states. At each step it should check that timeForSuccessiveAnims minus Time.time equals the animLength of the clip just played. It should also check that the index still wraps from 5 back to 0.